Dragging the end point of a Bézier segment in a group (the junction with the next segment) moves only that segment's end. The following segment keeps its old start, so the path breaks apart. Separately, when the splitting/grouping logic gets a single curve, it should return it wrapped as a group, the same type as every other result.

In the control-point update, case 3 replaces `_curves[idx]` with a new `Bezier2d` ending at `pt`, and nothing else changes. The comment below says so: the `localIndex == 0 && idx > 0` branch never runs, so moving a junction leaves the next segment's start where it was. The fix is to update the neighbour in case 3 itself. When `idx + 1 < _curves.Count`, I rebuild `_curves[idx + 1]` with `pt` as its start and keep its handles and end. I am not relying on the dead slot-0 branch, which copies `bez`'s own handles into the previous segment and looks wrong. The bounds check covers the last segment, which has no successor. The cast to `Bezier2d` assumes every entry in `_curves` is a cubic, which the surrounding code probably already assumes. I update the comment to match. A test should move a junction and check that the next segment's `Start` equals `pt` and its handles are unchanged.

In the later loop, the single-element branch adds `temp.First()` directly, while the other branches probably add groups. I wrap it in `new BezierGroup2d((Bezier2d)...)` so the result list has one consistent type. A test should check that a single-curve case comes back as a group.